The dialog JEscolhe_PDFouDOCeFaltasAcumuladas still refers to the core library by the InovarMais name. It uses that name in its imports, in its SelecionouOpcoes event signature and for its DownloadContentType values. The shared core now goes by GalmelioMais, and other report dialogs and report buttons are being moved to it. This form should follow the same naming so it keeps compiling and its event stays compatible with the handlers that consume it.

Today the form imports InovarMais.Core and fully qualifies InovarMais.Core.Shared.DownloadContentType in three places. The first is the SelecionouOpcoes event signature. The second is the local tipo in btnSave_Click. The third is the two assignments in the Select Case: PDF when rbtPDF is checked and Word when rbtDoc is checked. The sibling dialogs and report buttons, such as R27, R35, R38 and JEscolhe_PDFouDOCComObsEMediaEmPontos, are switching their qualifiers to GalmelioMais.Core. Handlers that subscribe to this event probably declare their tipo parameter with the new namespace. If this form stays on the old name, its event signature and those handlers could end up referring to different types.

I will do a plain rename of the qualifier and the Imports line and leave the logic alone. The PDF/.pdf and Word/.doc mapping stays as it is. I will not switch to unqualified names through the import, because every other file in this sweep keeps the full qualification and I want the rename to stay mechanical. One thing still needs a look: whether the Word member exists under GalmelioMais.Core.Shared.DownloadContentType. R27 compares against WordForWindows and another dialog uses DOC, so the member names differ across call sites. Beyond that, a build that compiles is the real check. A small test could also confirm that choosing rbtDoc raises SelecionouOpcoes with the Word type and ".doc".